The model classes in the BririBex namespace carry an unexplained "VriSuf" ending on every field and property. In the pay code class this gives IdVriSuf, InfoVriSuf, PriceOneVriSuf and PayCodeThdVriSuf; the message item, card type, delay order and address info classes follow the same pattern. The suffix adds nothing and makes calling code noisy and harder to read. Please give these members plain names such as Id, Info, PriceOne and PayCodeThd, and update everything that uses them. The project should build, and behaviour must stay exactly as it is now.

RALREVANCzPayCode is a plain data holder. It has eight private fields: an id, an info string, three prices and three pay codes. Each one has a public get/set property. The constructor first sets the four string fields to string.Empty and then overwrites them with the arguments, including info. That means a null argument still ends up as null, as the existing comment says. The prices and pay codes are stored by position: priceOne goes with pcdone, priceTwo with pcdtwo, and pricethd with pcdthd. None of the values are checked. Every field and property name ends in "VriSuf", and it is unclear what that ending means. It is in every name, so it tells a reader nothing about any particular member.

I want to remove the suffix and touch nothing else. The fields become _id, _info, _priceOne, _priceSecond, _priceThd, _payCodeOne, _payCodeSecond and _payCodeThd. The properties become Id, Info, PriceOne, PriceSecond, PriceThd, PayCodeOne, PayCodeSecond and PayCodeThd. I am keeping the existing word choices like "Second" and "Thd" rather than renaming them to "Two" or "Third". Changing those would mix a second rename into this one and make it harder to check. The constructor's logic, its comments, its parameter names and its order of assignments all stay exactly as they are. That includes the empty-string defaults that get overwritten. This is a pure rename and should not change what any call does.

I could have added new unsuffixed properties next to the old ones and marked the old ones obsolete. That would let callers move over gradually. These are model classes inside one project, though, and keeping both names would only prolong the clutter. So I am renaming in place and fixing every caller in the same change.

The same treatment goes to the sibling classes: RALREVANMsgItem, RALREVANCzCardType, RALREVANCzDelayOrder, RALREVANAddressInfo and the others. There is one subtle point. In RALREVANCzCardType the fields have no underscore, so after the rename the constructor parameters id, chanelname, iopen, spName and cz_type_id have the same names as the fields. Those assignments need this. qualification, otherwise each one silently assigns the parameter to itself. The pay code class avoids this problem because its fields keep the leading underscore. In RALREVANAddressInfo the property IDVriSuf becomes ID, and its capitalisation differs from the other classes. I will keep that as it is.

Once the renames are done, the compiler will point to every direct caller. It will not catch members that are looked up by name as a string. That includes reflection, data binding, serialization of these objects, and any string-based mapping from server data onto these properties. I still need to search the project for the old names as text, including in any non-code assets. If a stored or transmitted format depends on a property name, renaming it would change that format.

A test should build a RALREVANCzPayCode through the constructor with distinct values for each argument. It should then check that Id, Info, PriceOne, PriceSecond, PriceThd, PayCodeOne, PayCodeSecond and PayCodeThd each return the matching argument. This pins down the position-by-position pairing of prices and codes. Each setter should also round-trip its value. For RALREVANCzCardType, a similar constructor test should confirm that every property returns the value passed in, so a self-assignment would be caught.